When an attribute declaration has no type and a fixed value, for example a fixed value of 'x' on an attribute named 'a', an instance document that supplies exactly that value should validate cleanly under XSD 1.1. An attribute with no declared type is anySimpleType, and it has to accept its own fixed value. Such schemas are common, and any false error on this pattern is a problem.

An attribute declared without a type attribute or an inline simpleType defaults to xs:anySimpleType. The fixed-value check probably compares the instance value with the fixed value after normalising or casting through the attribute's type. For anySimpleType, that path probably either has no usable type to cast with or treats it as an abstract type, so a matching value is rejected or the check fails. The fix belongs in the validator's fixed/default handling, not here. For anySimpleType the comparison should be a plain string comparison, with no whitespace collapsing, since anySimpleType preserves whitespace. I shouldn't special-case untyped declarations elsewhere.

In the ContentModelsAndLocalTypes data I'll add a case. It uses the R prefix and a local attribute a with fixed='x' and no type, and the document <r a='x'/> under version "1.1". It expects code 0 and empty text. The counterpart, a non-matching value, should still give an error. The existing fixed-value tests should show whether that is already covered.